In the detail view's dry-mode setup, the temperature and humidity setting dialogs for steps 6 through 10 open with step 5's current value instead of the selected step's value. The correct controller register is still written, but the operator sees the wrong starting figure and may confirm a value they never meant to set. Each step's dialog should show that step's own current setting. Separately, the view's one-second refresh timer keeps running after the view is closed. It should tick only while the view is actually on screen, and resume when the view is shown again.

Each dry-mode step has a pair of handlers, btnSetupDryNTemp_Click and btnSetupDryNHumi_Click. Each one builds a range string and calls SetupControllerValue with a label, the model's current value, a unit, a register address, a scale of 10.0, the range text and the numeric limits. For steps 6 through 10, the register addresses already step up correctly: 395/396, 398/399, 401/402, 404/405 and 407/408. The value argument does not. Every one of these handlers passes model.DryModeStep5SettingTemp or model.DryModeStep5SettingHumi. This looks like a copy-paste of the step 5 handler where only the address was edited.

The effect is that the dialog opens pre-filled with step 5's value. Because the address is correct, whatever the user confirms goes to the right step. But the prompt is misleading, and a user who just presses OK overwrites step N with step 5's setting. So the fix is to pass DryModeStep6SettingTemp/Humi through DryModeStep10SettingTemp/Humi, each in its matching handler. I need to confirm the model exposes those ten properties with exactly those names. If any are missing, they have to be added, mapped to the same registers the model already polls.

I'm leaving the label, unit, scale, range text, limits and addresses as they are. Temperature stays at -20 to 80, humidity at 0 to 100.0, and the scale stays 10.0. Only the value source is wrong. I thought about collapsing these near-identical handlers into one that takes a step index, which would make this kind of slip impossible. That is a larger refactor touching the XAML event wiring, though, and the goal here is a targeted correction. The StartTime handlers for the same steps are worth a glance for the same mistake.

For the timer: the constructor sets a one-second interval, attaches timer_Tick and starts it. Nothing stops it, so after the view is unloaded, timer_Tick keeps firing. It probably keeps the control alive through the event subscription and keeps refreshing a view nobody sees. I'll start the timer on Loaded and stop it on Unloaded. This also covers a view that is unloaded and loaded again, such as a tab switch, which a one-shot stop in a close handler would not.

I'll keep the existing Start call in the constructor, so the first tick timing is unchanged. The Loaded handler then calls Start on a timer that is already running. For what is probably a DispatcherTimer, Start on a timer that is already enabled does nothing, so it is harmless. The lambdas capture the timer field and are attached once in the constructor. Repeated load/unload cycles therefore toggle one timer and do not stack handlers.

A test should open the setup dialog for each of steps 6 through 10, temperature and humidity, with distinct model values. It should assert that the value handed to SetupControllerValue is that step's property, together with the unchanged register address. For the timer, it should check that after Unloaded the timer is not enabled and timer_Tick no longer runs, and that after a later Loaded it is enabled again.